The two student-average listing actions in the ALUMNOS controller, AlumnosPromedio and AlumnosPromedioRojo, each store their query result in a throwaway local with an awkward name before returning it. Tidy them so they read more directly, without changing what either page displays.

Right now AlumnosPromedio and AlumnosPromedioRojo each query a view-backed set, db.PROMEDIOS_ALUMNOS or db.ALUMNOS_PROMEDIO_ROJO. Each orders the rows by NOMBRE, materializes them with ToList into a local named aLUMNOS, and passes that local to View. The local exists only to be returned right away, and its odd casing is unclear and adds noise. I plan to pass the ordered ToList result straight into View. I'm keeping ToList rather than handing over an IQueryable, so the query still runs inside the action while the context is alive. The runtime type is still a List, which probably matches the model the views declare, though that is worth a glance.

Ordering and behaviour stay identical, so no views or other actions need to change. A test, if one exists, should confirm that each action still returns a ViewResult whose model is the full set sorted by NOMBRE.